The paint controller's material-change calls (MaterialLoad, ResumeMaterialChange and MaterialChangeCancel) decide success by comparing the command result with a bare 0. Elsewhere, other callers cast the Ok code to int before comparing. Success should be judged against the named Ok result code everywhere, and the comments should say the same. That way the meaning of "success" follows the result-code definition and does not hang on a magic number. Observable behaviour should stay as it is.

Right now each of these three methods calls PCP.ExecuteCommand and returns true only when .Result == 0. Any other value is logged and returned as false, and exceptions are swallowed. The comments repeat the "result 0" wording. Other callers in the project are mixed. Some also compare with 0, and the servo methods compare with (int)CommandResultCode.Ok. The changes to those other callers suggest that Result is probably now exposed as CommandResultCode rather than int. In that case the int cast no longer fits, and a bare 0 only compiles because C# lets the literal 0 convert to any enum. Keeping 0 would still build, but it quietly assumes Ok is numerically zero and hides what is meant. So I am comparing directly against CommandResultCode.Ok and not keeping either the literal or a cast.

The control flow stays exactly the same. The same argument arrays are sent (index, ifForce, cavity for MaterialLoad, and null for the other two), and the same log-and-false path runs on failure. Only the success test and the comments that describe it change. The same edit is needed in the AES, controller (ErrorReset, MotorsOn/Off, ExecuteProgram) and servo callers so the project uses one convention. A test should stub PCP so that Ok yields true, any other code yields false with a logged warning, and a thrown exception yields false.